Resizing the input array table in this basic algorithm plugin misbehaves when both the row and column counts change. Shrinking rows while the column count also changes deletes the wrong set of cell properties and can throw because a cell lookup fails. Growing or shrinking columns touches rows that were just added or removed, which can duplicate or miss cells. The stored module parameters for the row and column counts also keep their old values after an edit. The table's cells should always match the requested dimensions, and the stored parameters should match the current counts.

When the column or row property changes, the handler saves the old size into previousTableColSize or previousTableRowSize and updates _numberOfColumns or _numberOfRows. It then re-publishes the dimension change. It never writes the new value back into the matching NumericParameter in _moduleParameters, so anything that reads the parameter list later probably sees stale dimensions. I will look up the parameter by updatedProperty.Name and set its Value in both branches. The cast assumes such a parameter exists. If the lookup finds nothing, this fails at runtime, so I should confirm that both names are always registered.

The bigger problem is the resize logic. Rows are handled first, then columns, and the two passes overlap. When rows shrink, the loop deletes cells for the removed rows only across the new column count. Those rows actually hold previousTableColSize cells. If columns also grew, the loop asks for cells that never existed, and Single throws. If columns shrank, it leaves orphan cells behind. The removed rows have to be walked across the previous column count. For the column pass, rows beyond the old row count either no longer exist (they were just deleted) or were just created. The row-add branch probably already gives new rows the full new column count, so I should check that. Either way, the column pass has to limit itself to rows that existed before and still exist, which is Math.Min(_numberOfRows, previousTableRowSize). That rule applies to both adding and removing columns.

I considered doing columns first, or rebuilding the whole grid. Both would reorder notifications or change the undo behaviour more than necessary. Splitting the row range cleanly fixes the overlap with the smallest change. I also need a fresh newPropertiesEventArgs before the column pass. Otherwise the cells already published by the row pass are carried over and published again with the column changes.

Tests should cover every mix of grow and shrink for rows and columns. After each resize, the set of InputArrayValue_Row*_Col* properties should exactly equal rows × columns, with no exception and no duplicates. A pure row change and a pure column change should behave as before. After each edit, the NumericParameter values for the two dimensions in _moduleParameters should equal the new counts.